In the hurdles event, the opponent's pace assumes a 100-unit race, but the hurdles race is 110. The opponent therefore finishes later than its stored record time implies. The opponent should cover the full hurdles distance in its record time, as it does in the 100-unit races.

The opponent's final speed is set right after recordTime is read from PlayerPrefsM. It is computed as 100 / recordTime * 2. That is the final speed of a run from rest that covers 100 units in recordTime seconds. The factor 2 comes from average speed being half the final speed under that profile. The distance is fixed at 100, but the hurdles race is 110. So in that scene the opponent is too slow by the ratio of the two distances and misses its own record.

I'll choose the distance from sceneName. If it contains "event2" I use 110, otherwise 100. This matches how the scene is already identified here. The existing caveat about a zero record still holds: it gives infinity, and the position goes NaN once raceTime counts. I'm not addressing that now, but the comment keeps it noted. A test should check that in the hurdles scene the opponent's finish time matches recordTime, not recordTime scaled up by 1.1.